Several game tests look up a child component with the single-result child lookup. The test engine is probably dropping or changing support for that call, so the tests should get the same child component through the multi-result child lookup instead. Every assertion should keep its current meaning: a chest with no weapon reward still yields null, and a lack-of-funds notice still exposes its text.

Today the chest test reads the reward weapon's name with GetComponentInChildren<WeaponBase>()?.name, and the shop test reads the notice text with GetComponentInChildren<Text>().text on the panel found under "UICanvas/UIEnergyLackPanel(Clone)". The energy test in another file does the same with "能量不足". I am moving all of these to GetComponentsInChildren and taking the first element. I do not rewrite the lookups around parent-child traversal, because that would change what the tests exercise. The likely reason for the change is that the single-result call is being removed or behaves differently in the engine the tests run against.

Null handling needs care. For the chest, the reward can be null, so I use FirstOrDefault() to keep the null-conditional producing null when no WeaponBase child exists. For the notice text, the old code would already throw on .text when no Text child existed, and the expected message is always present when the panel is, so First() is fine there. The panel-missing case still short-circuits through ?. to null. These calls need System.Linq in scope, so I still need to check each file's usings. The existing assertions already pin down the behaviour: the reward name or null, and the exact notice strings.